The layout setup in the password prompt dialog, like many other forms and controls across the project, wraps every `Anchor` assignment in an explicit `(System.Windows.Forms.AnchorStyles)` cast, plus extra layers of parentheses. These casts do nothing because OR-ing two `AnchorStyles` values already yields an `AnchorStyles`. Several lines also end in trailing spaces. The noise makes these layout blocks harder to read and clutters reviews. I want these assignments reduced to the plain combined-flag expressions, with the trailing whitespace gone. Every control must keep exactly the anchoring it has now.

In `PasswordPromptForm`'s layout code, five controls get their `Anchor` set. `messageLabel` and `passwordTextBox` are anchored Top, Left and Right. `okButton` and `cancelButton` are anchored Bottom and Right, and `helpButton` is anchored Bottom and Left. Each value is written as a bitwise OR of `System.Windows.Forms.AnchorStyles` members. That expression is then wrapped in a cast back to `AnchorStyles` and two or three extra pairs of parentheses. The two multi-line assignments also have a trailing space before their line breaks.

The cast is redundant. `AnchorStyles` is a flags enum, and in C# the `|` operator on two values of the same enum type already returns that enum type. Converting the result to its own type does nothing, so the compiler produces the same constant either way. The extra parentheses only group the cast. The real need is readability and consistency: this pattern appears in many form setup blocks, and it buries the flag names under punctuation.

I plan to drop the cast and its enclosing parentheses and keep the inner OR expression as written. For the three-flag cases this leaves the nested grouping `((Top | Left) | Right)`. For the two-flag buttons it leaves a single parenthesized `(Bottom | Right)` or `(Bottom | Left)`. I could flatten these further into a bare `Top | Left | Right`. But keeping the existing grouping and line breaks keeps the change mechanical and easy to check by eye. It also matches how the same cleanup reads in the other forms touched alongside this one, such as `EntryEditorForm`, `SharesTabControl` and `ProjectTreePanel`. I also strip the trailing whitespace on the first line of each multi-line assignment. Nothing else in this block changes: locations, sizes, tab indexes, `DialogResult` values, `PasswordChar` and the decoded `Name` and `Text` strings all stay as they are.

There is one edge case I want to keep in mind. If a designer tool regenerates this method, it will probably put the casts back. That is harmless but could undo the cleanup later, so it is worth a look whether this form is still edited in a designer. Operator precedence also needs a check. Without the cast, the right-hand side is still a pure OR chain assigned directly. No other operator sits next to it that could bind differently, so the resulting value for each control is identical.

Other files need the same treatment for consistency, and several are part of the same sweep. In `EntryEditorForm` the `detailsTextBox` font construction also drops a redundant `((byte)(0))` in favour of `0`. That relies on a constant int converting implicitly to `byte`, which is fine because zero is in range. Remaining forms beyond these still need a look for the same pattern.

A test should pin down that anchoring behaviour is unchanged. Instantiating `PasswordPromptForm` and asserting each control's `Anchor` would do it. `messageLabel` and `passwordTextBox` should equal Top|Left|Right, `okButton` and `cancelButton` should equal Bottom|Right, and `helpButton` should equal Bottom|Left. Resizing the form and checking that the buttons stay pinned to the bottom edge would cover the visible behaviour, though the `Anchor` equality check is the essential one.